In the StorageMedia getter, the local that holds the value read from baseHmiObject is named defaultValue. It usually holds the stored medium, not a default, so the getter reads as if it always returns a default. The name should say what the variable holds, and the getter's behaviour should stay the same.

The StorageMedia getter reads baseHmiObject.StorageMedia into a local named defaultValue. It then checks that value with StorageMedia_IsValid. If the check fails, it calls GetDefaultValue("StorageMedia", ref defaultValueResult), and unless the result is PropertyResults.Failed it overwrites the local with the cast default. Finally it returns the local. So the local holds the stored medium, and only sometimes the default. The name defaultValue also sits right beside defaultValueResult, which really is about the default lookup, and that makes the code harder to follow.

I am renaming the local to storageMedia at its declaration, in the validity check, in the assignment from the default and in the return. I leave defaultValueResult and result alone, because those names already fit what they hold. Control flow stays the same. An invalid stored value is still replaced only when the lookup does not fail, and the setter still writes straight through. The same getter in the other device classes gets the same rename so they all match. Since nothing observable changes, the existing tests should be enough. Those tests should cover a valid value coming back unchanged, an invalid value being replaced by the default, and an invalid value coming back as is when the lookup fails.